Deleting items from the user quarantine always answers with status 200 and lists every resolved item as deleted, even when the mail server deletes some or none of them. Callers then cannot tell which items failed. The response should report the items deleted and the items that failed. Its status should reflect partial or total failure.

Today the interface's DeleteItems overload for an explicit user returns only an int count. The implementation asks the action processor to delete, keeps just its SuccessIds, and throws away the rest of its result. Both callers, the service's own RequestQuarByIds path and the monitor controller, then send a status of 200 and build a fresh ActionResult that lists every resolved item as a success. Failures vanish, and so does the case where outbox deletion is denied and 0 is returned.

I will keep the count but add an out ActionResult parameter to the overload, placed before the defaulted direction. When deletion is denied, the result has every item failed. Otherwise it is the processor's result as it comes back. Both callers send result.StatusCode and return result. Per the callers' comments, that status is 207 on partial failure and 400 when all items fail. The interface signature must change too, along with any mocks or other implementers. That still needs a look.

A test should delete an item on an unreachable mail server. It should check that the body lists that item under failedIds and that the status is 400.